The array and quaternion drawing code in this inspector is hard to read. Its locals are called things like num, num2, flag, predicate, serializedProperty2 and lhs, so you cannot tell which one is the running element index, which is the pending delete, which is the array and which is its size field. The comments have to explain what each name means. I want the locals to say what they hold, with the comments brought into line, and behaviour left exactly as it is. The same helpers in the sibling inspectors should use the same wording so they can be read and compared together.

The array helper walks the array with sp.NextVisible. It keeps a copy of sp pointing at the array itself and grabs a second copy when it reaches the first depth-1 child, which is the size field. A boolean tells that first child apart from the elements that follow. A counter tracks which element row is being drawn, so the "-", "U" and "D" buttons know what to act on. A second integer holds the row whose "-" was pressed, or -1, and the delete runs after the walk. The quaternion helper reads x, y, z and w into a Quaternion, shows its Euler angles in a Vector3Field, and writes the components back if the field changed. None of that is wrong. The trouble is that the names carry none of this meaning. It is unclear why they came out as num, num2, flag, serializedProperty, serializedProperty2 and lhs. As it stands, the comments are doing the job the identifiers should do.

So this is a rename only. In the array helper I will use index, deleteIndex, array, size, first and expanded. The last one matters beyond this method: the result of PropertyField is the foldout state that gets passed to NextVisible, and calling it predicate hides that. The simple NextVisible loop at the top of the file gets expanded as well. In the quaternion helper the four relatives become x, y, z and w, and the rebuilt quaternion becomes value. I will leave vector, quaternion and eulerAngles alone, because they already read well enough.

I considered going further, for example pulling the element row into its own method or dropping the size copy and reading array.arraySize directly. That would mix a readability pass with a behavioural change, though. It would also make this file drift away from the sibling inspectors, which share the same helper almost line for line. Keeping this to pure renames lets every inspector get the same treatment and stay comparable.

The renames have to be complete and must not change any expression. The main risk is a missed occurrence or a name collision. MoveArrayElement(index - 1, index) and MoveArrayElement(index + 1, index) have to keep their argument order. The GUI.enabled guards stay as index > 0 and index < array.arraySize - 1. The "+" check on size.hasMultipleDifferentValues, the sp.Reset() call, and the deferred DeleteArrayElementAtIndex(deleteIndex) also stay where they are. The trailing block still calls GetArrayElementAtIndex(array.arraySize - 1) and still dereferences size after the walk, so it behaves the same on edge inputs as it does today. The existing comments about those paths have to mention size and index instead of the old names so they stay accurate. The comment about the "U" button needs "num - 1" changed to "index - 1", and the one about size only being set once a depth-1 child is seen needs the same update.

Beyond this file, the same renames go into UILocalizeInspectorPlus, WindowDragTiltInspectorPlus, WindowAutoYawInspectorPlus and the other inspectors that share this helper. Some of those use different old names, such as sp2, sp3, deleteProperty, flag2 and value, but all of them should end up with the same new set. Any comment in them that names an old variable has to be updated along with the code.

Because nothing should change at runtime, what needs checking is that every file still compiles and that the inspectors behave the same. An array field should still add with "+", remove the right element with "-", and reorder with "U" and "D". "U" should be disabled on the first element and "D" on the last. The "+" should stay hidden when the selected objects' array sizes differ. A quaternion field edited through its Euler angles should still write back the same x, y, z and w.